Module setup has two identical copies of the code that builds the module-enter trigger, the box that tells the director the robot has entered a module. Keep only one, so a change to the trigger's layer, size or position cannot leave the two kinds of module disagreeing.

Right now the module-building method in this file ends by creating a "ModuleEnterTrigger" BoxCollider on the Ignore Raycast layer. It marks the box as a trigger, sets its center to (0, 2, 3) and its size to (10, 4, 2), and adds the ModuleEnterTrigger component. Another builder elsewhere, the one that fills in weight, presets and presetsToAdd, copies those same lines verbatim. Nothing keeps the two in step, so a future tweak to one would quietly change how the director detects entry for only some modules.

I'll move the trigger construction into an internal static helper on GamePrefabs that takes the module GameObject. The existing method calls it just before returning, and the other builder calls GamePrefabs.EnterTrigger(go) in place of its copy. I'm using a plain helper rather than a shared base builder because only these few lines overlap; the ground collider and presets differ between the two. Behaviour should not change. A test should check that modules from both builders get a ModuleEnterTrigger child with the same layer, trigger flag, center and size as before.